Two problems in the helper class. Exported PDFs embed page JPEGs that carry trailing junk bytes after the JPEG end marker. Also, file-name validation accepts names containing ':' or '*', which are not valid in file names, so saving with such a name can fail later. Both should be fixed: embedded JPEGs should end cleanly at their end marker, and names containing ':' or '*' should be rejected as invalid.

The JPEG helper writes the bitmap into a MemoryStream with SaveJpeg and then takes the bytes with ms.GetBuffer(). GetBuffer returns the whole internal buffer, and that buffer is usually larger than the data written, so the byte array carries unused trailing bytes after the 0xFF 0xD9 end marker. Those bytes go straight into the PDF image stream. ToArray copies only up to the stream's length, which is exactly the encoded image, so I use that. Trimming the GetBuffer result by ms.Length would also work, but ToArray says the same thing more directly, and the extra copy is cheap. A test should open a saved PDF and check that the embedded image's stream ends with 0xFF 0xD9.

IsFileNameValid checks a fixed set of characters: backslash, slash, '?', quote, '<', '>' and '|'. It leaves out ':' and '*', which are also reserved in file names, so I add them to the same IndexOfAny array. A good test feeds names containing each of these characters and expects false.